Validating a pre-authorisation detail line is fragile. If the units cell is left blank, the form crashes instead of showing the "demands units" or "can not be nothing" messages. The duplicate-line check also compares lines using the wrong tooth value. Ticking the ICD checkbox can run two ICD code paths in one pass. An unknown member/dependant combination still lets validation carry on after the message. The pre-auth form should handle all of these the way the claim form is meant to: clear errors, no exceptions, and duplicate detection based on the tooth actually entered on the line.

In the units checks for column 9, the value comes from `cell.EditedFormattedValue` as a String. `IsDBNull` is then used to test for an empty entry, but a String is never DBNull, so that guard never fires. A blank cell reaches `CDec` as "", which throws. `Or` does not short-circuit either, so even a working guard would still let `CDec` run. I will test for an empty string and use `OrElse`. Blank then takes the `LineError` path with the existing error text, and `CDec` only sees non-empty input. The frmClaim checks have the same fault, so I am changing both forms the same way.

Right after those checks, `xUnits` is assigned the raw `EditedFormattedValue`. It is stored even when validation fails, and it feeds the amount split in column 10 and the `CheckDup` call. A blank would carry forward as "" and likely fail again later. I will store 0 for a blank cell instead.

The `CheckDup` call has a plain mix-up. When the line's tooth is not DBNull, the code passes `xFTooth`, which is the tariff's tooth flag, not `tooth`, the number read from the row. As a result, duplicate detection cannot tell apart two lines for different teeth. Passing `tooth` is the right fix. The null-tooth branch that passes "" stays as it is.

In the ICD handling, the block that clears `dgvICD` and resets the checkbox is closed with `End If`. A separate `If cell.EditedFormattedValue = True And xICDset = False` follows it, so both can probably act in the same validation pass. Turning the second check into an `ElseIf` of the first makes them mutually exclusive, so the "Enter ICD Codes" prompt only appears when the first branch did not run. In the member lookup, I am adding `Exit Sub` after `e.Cancel = True` when `lstMemberDependant` has no rows. The Else branch is already skipped in that case, but code after the End If probably still runs on a failed lookup, and stopping here is clearer. frmClaim gets the same early exit.

Tests should cover the units cell in five states. Blank with the units flag "Y" should give the "demands units" error and no exception. "0" should give the same error. Blank should give the "can not be nothing or more than 1" error. "2" should trip the more-than-1 check. A blank should leave `xUnits` at 0. Two lines with the same tariff and date but different tooth numbers should not be reported as duplicates, while identical tooth numbers should be. Ticking the ICD box should prompt at most once per pass. An unknown member/dependant should cancel the event without any further processing.